In the enemy attack selection code, the local that holds the randomly picked EnemyAttack is named `attackType`. That reads as if it were the enum, and it produces confusing expressions like `attackType.type`. This is part of a wider readability pass over the scripts. Rename it so the code says what it holds, with no change in behaviour.

There are two places in Enemy that pick an entry from `attacks` with Random.Range. The ranged branch runs when `attackDelay + 3 < Time.time`. It only fires if the picked entry is a Projectile, then starts the Attack coroutine and sets `attackDelay` to `Time.time` plus `delayAmount`. The close branch checks that a non-projectile attack exists. It keeps re-rolling until it lands on Melee, Slam or Area, logs the type, and starts the coroutine. Both branches call the local `attackType`, but it is the whole EnemyAttack struct or class, not the AttackType value. So `attackType.type` looks like a typo. I'm renaming it to `attack` in both blocks. The field `type` keeps its name.

This is a pure rename. The conditions, the re-roll loop, the Debug.Log and the delay maths stay identical, so no behaviour changes. I'm leaving the loop's logic alone too. The Exists guard allows any non-Projectile type, while the loop only accepts three, which is worth a separate look but is out of scope here. The same pass also tidies other scripts: redundant qualifiers, a doubled ToUpper, misspelled locals, and a needless ternary. A test just needs the scene to compile and enemies to still choose and fire both ranged and close attacks.